The chart code that shows the last two weeks of income and expense is hard to read and maintain. It calls the active document, the account's entry list and the legend control through short, meaningless names like `dzg`, `dzh`, `cli` and `clg`. A reader cannot tell which call gives the current account and which gives the current date without digging elsewhere. The same calls appear in the other chart and trend views. I want these calls, and the control type the panel hosts, to use descriptive names everywhere they are used. The charts must behave exactly as they do now.

The panel keeps a legend control, a printable grid and two series. `RefreshData` asks the active document for the current account through `dzg()` and the current date through `dzh()`. It steps back 13 days from that date and walks 14 days. For each day it looks up the day record with `Entries().cli(ds)`. When a record exists, it stores the rounded accrued income and expense as whole numbers. Days with no record are meant to show as zero bars. The tooltip and axis formatters use the same offset, so index 0 is the active date minus 13 days. `GetLabelHeight` reads `clg().Height` from the legend control. The two change handlers compare the incoming account, and in one case the incoming date, against the same two document accessors before refreshing.

None of this is broken in behaviour. The problem is that the names say nothing. `dzg` and `dzh` sit side by side, and only their return types, `Account` and `DateTime`, hint at which is which. `cli` is a lookup by date that can return null. `clg` returns something with a `Height`, which is probably the control's preferred size. The legend control's type name also does not describe what the control really is. I want all of these to read as what they do: get the current account, get the current date, find an entry, get the preferred size. The control should be named as the calendar control it is.

I could add readable wrappers next to the cryptic members and leave the old names in place. That would give two names for one thing, and the cryptic ones would keep spreading. I would rather rename the members themselves and update every call site, so only one name exists. I am keeping the field name `legendChart` as it is and changing only its declared and constructed type. Renaming the field would touch more lines for no gain in this change.

The same accessors are used well beyond this panel. `ChartView` uses them in its day-changed handlers and in `RefreshCharts`. It also hosts the same legend control and reads nutrient summary members with equally unclear names. `TrendChartControl` uses the document accessors for its 60-day window, along with unclear members on `Allocation` and `Amount` for unit conversion. `PrintableGridControl` calls a help-manager method that is also getting a clearer name. All of these have to change together, or the build breaks. I still need to search the project for any remaining callers of the old names, including ones in files I have not opened yet.

Since the whole change is a rename, the build is the main check. After that, a test should confirm that behaviour did not move. The 14-day window should still start at the current date minus 13 days. A day with no entry should still come back from the lookup as null and show as zero bars. Values should still be rounded before they are stored. The label height should be unchanged. The handlers should still refresh only for the current account, and in the date-specific handler only for the current date.